On the stock sheet, double-clicking a tab to detach it assumes the page's first child control is the floating form. When it is not, the handler probably throws instead of doing nothing. Detaching must work reliably, and closing the window must put the tab back.

Today the `MouseDoubleClick` handler on `_Onglets` casts `SelectedTab.Controls[0]` to `TabForm` and calls `Flotter()`. That depends on the `TabForm` sitting at index 0. If another control ends up there, the cast throws. If the page has no children, the index access throws. I could check the type of `Controls[0]` alone, but the form can sit at a different index in the collection. So I take the first `TabForm` of any index with `OfType<TabForm>().FirstOrDefault()`. When there is none, the null-conditional call does nothing. While I'm here, I also reword the summary comment on `FormatHeaderKarch` so it matches what that column does.

The test should cover the whole detach round trip on the "Detail" tab. After `Ouvrir()`, it finds that `TabForm` and its `vPanel1` and calls `Flotter()`. It then checks that the hosting form's caption is "Détail", that the panel is visible, and that the nested text reads "Chemise - Bleu". Closing that window must make a `TabPage` the parent again and hide the panel.